The tone audiogram structs in the Noah4 host interop layout do not match the data the host actually passes. They declare 192 audiogram points per curve, but a tone audiogram holds 24 tone points (250 Hz to 8 kHz). Marshaling therefore reads the wrong size and garbles the curve. Both the regular and the 200 variant need the correct layout.

At present TToneAudiogram declares its Curve as a ByValArray of 192 TToneAudiogramPoint, and TToneAudiogram200 declares 192 TToneAudiogramPoint18. With Pack = 1 and sequential layout, the marshaled size of each struct is the condition header plus 192 of those elements. If the native record is really a header followed by 24 tone points covering 250 Hz to 8 kHz, every PtrToStructure or buffer copy misreads the data and overruns it. I am setting SizeConst to 24 in both structs and using a single element type, TTonePoint, for both. I am not keeping the old per-variant point types, because both versions share the same point shape here and only the header differs (TMeasureMentCondition vs TMeasureMentCondition200). I am also rewriting the summary comment to describe 24 tone points.

TTonePoint has to exist with the correct packed field layout. That probably lives in another file that still needs a look. Every caller that indexes Curve or builds these structs needs checking too. Loops bounded by 192, and code that relies on fields of the old point types, will break. The test should check Marshal.SizeOf for both structs against the header size plus 24 times the TTonePoint size. It should also round-trip a known buffer so that the first and last points land at 250 Hz and 8 kHz.